Timed bonus events (the coin rewards that come back after a delay) work from local wall-clock time, so changing the device time zone or a daylight-saving shift can make a reward come back early or stay hidden too long. They should run on UTC so the wait is the same anywhere. An event with no saved key should not touch stored preferences at all.

Today every timing point in TimelyEventsManager uses UnbiasedTime.Instance.Now(). The BonusEventState constructor reads the next time from ObscuredPrefs, falling back to Now(). ResetTime sets nextTime to Now() plus refreshDelayInSeconds and saves it only when key is not null. CheckVisibility compares nextTime with Now(). Since these are local times, a time zone or DST change moves every stored deadline by the offset. The fix is to use UtcNow() in all three places, so the stored, compared and reset values share one clock. I need to check that UnbiasedTime offers a UtcNow() that keeps the same unbiased behaviour as Now(). The constructor also calls ObscuredPrefs.GetString even when key is null. That is inconsistent with ResetTime, which never saves for a null key. So for a null key I start nextTime at UtcNow() and skip the prefs read.

One edge case: deadlines saved earlier in local time will be read as UTC, so each may be off by the zone offset once, until the next ResetTime rewrites it. Values are still written with ToString and read with DateTime.Parse, so they depend on culture just as before. A test should check three things: CheckVisibility is false right after ResetTime and true once the delay passes, the result does not depend on the local zone, and a null-key event becomes visible at once without reading stored prefs.